The guild match log crashes when it shows the opponent panel while the player's club has no current opposing society set, for example when viewing past match logs after a match season ends. Opening the log should never throw a null reference. When no opposing society exists, the opponent's border and world rank should still render, falling back to the same "no area" behaviour already used for our own side.

In the setup method of GuildMatchLogPlayerInfo, the opponent branch reads GM.current.playerClub.oppositeSociety.areaId in two places. The first is when it builds the border prefab path through GetBorderId. The second is when it calls border.loadWorldRank. Neither read checks whether oppositeSociety is null. The log entries come from stored match records, so they can outlive the club's current pairing, and then the panel throws before it has finished drawing. The "isMe" branch already passes -99 to loadWorldRank as its "no specific area" value, so that is the natural fallback here too.

I will compute the area id once near the top, next to resource: oppositeSociety's areaId when it exists, and -99 when it does not. Both call sites will use it. This keeps the two calls consistent and avoids repeating the null check. Adding null checks elsewhere would be more invasive. I still need to confirm that GetBorderId accepts -99 the same way loadWorldRank does. A test should open an opponent-side log entry with oppositeSociety null and expect no exception plus a valid border path. A second case with a set society should still pass its real areaId.